When an awaited dial-pad press has a handler that throws, the caller can be left blocked or hit by the error instead of carrying on. A press should return once the queue has run it, whether its handlers finished or threw, and later presses must still work.

When request.AwaitQueueTask is set, the store calls _queue.TaskEnqueue(execute).Wait(). That is fine when execute finishes normally. When a handler inside execute throws, the task that TaskEnqueue hands back probably either never completes or comes back faulted. I still need to check which. Either way the calling thread hangs or gets an AggregateException, and a hung caller may also mean the next press never reaches the queue. The queue already logs whatever an enqueued action throws, so the caller only needs to know that its work has run, not what went wrong.

So I'll stop depending on TaskEnqueue's task. I'll enqueue a plain action that runs execute inside try/finally and sets a TaskCompletionSource in the finally, then wait on that. The exception still travels up into the queue, which logs it, and the waiter is released in every case. The non-awaited branch stays as it is.

The test should make a handler throw and check that the awaited call returns within a bounded time without throwing. It should then check that a following press on the same store still succeeds. Because the queue logs through LogService.Instance, the test has to make sure that instance is set to a fake first.